The audio side of the player has no automated test. Nothing checks that adding a WAV file to the playlist fills in its title and artist from the file name, detects where the sound starts and stops, and updates the playlist length, or that playback really advances. The test suite should build its own sound file, so these checks run anywhere and do not depend on real music.

The test helper module already runs code on the main form (Executer, which rethrows any captured exception through ExceptionDispatchInfo) and pumps the message loop for a set time (Attendre). It has no way to produce audio. An audio test needs a file whose shape is known exactly: silence, then sound, then silence, with durations it sets. That way the cue points the playlist stores, probably in columns 7 and 8, can be checked against known values. Shipping a binary sample would work, but writing a PCM WAV by hand takes only a few lines. It also lets each test choose its own durations and file name, and the name is what the title and artist parsing reads, as in "Artiste - Titre.wav".

I'll write a plain 44-byte RIFF header for 44100 Hz, stereo, 16 bits, so block align is 4 and the byte rate is 44100 × 4. Then the same 440 Hz sine sample goes to both channels inside the sound window and zero outside it. The amplitude of 16000 keeps well clear of clipping. The file goes under a Sons folder in the test directory, which gets created if it is missing. The test should pin the start and end cues to within about 0.1 s, the total time label at 00:00:06, the title and artist split, and that the channel position moves forward during a pause of about 600 ms.